Top-level entries of the diagram editor's main menu (File, Edit, View, Tools, Layout, Arrange, Help) are reached through bare numeric positions in several places. One is language setup. Another is the code that reads a recent-file entry under File. Nothing at those sites says which menu a number means. If a top-level menu is added, removed or reordered, every such number must be found and fixed by hand, or the wrong entry gets renamed or read. Each access should name the menu it means, so menu changes are safe and easy to review.

Right now `SetLanguage` writes localized captions into `manager.Toolbars["Main Menu"].Commands[1]`, `[2]`, `[3]`, `[6]`, `[7]`, `[8]` and `[10]`, and the trailing comments are the only record of which menu each index means. The gaps at 4, 5 and 9 show there are other top-level entries in between. The recent-file handler depends on `Commands[1]` being File in the same way. The existing comment already says that inserting or removing a top-level menu shifts these positions. The real fault is that the meaning of the File index lives in two files with nothing tying them together.

I'd rather not switch to lookup by caption or by command ID here. Captions are exactly what this method overwrites with translations. I'd also have to confirm that stable IDs exist for these top-level commands. A named set of positions, `MainMenuItems`, cast to int at each use, keeps the current indexed access and the current behavior. It also turns the magic numbers into one definition both callers share. For nothing to change, the members must resolve to the same values, so File is 1 and so on up to Help at 10. The entry captioned Arrange, index 8, ends up addressed as `Action`. That name is unclear to me, so I want to check it against the real menu before settling on it.

The recent-file lookup has to use `MainMenuItems.File` too. Otherwise the two files can drift apart again. Any other hard-coded `Main Menu` indices in the project probably deserve a look as well. A test should build the real command bars manager and assert that each named position holds the expected command. That catches the enum falling out of step with the menu layout.